The Office package tests carry theory rows that largely repeat what neighbouring rows already check. Examples are an extra relationship-target lookup and extra spellings of the bold toggle. The suite should keep one clear case per behaviour so failures point at something distinct and the tests stay quick to read.

The relationship-target theory starts with an "rId1" row that expects "word/media/image1.png". It then has "rId2" with a space in "customXml/item 1.xml" and "rId3" and "rId4" expecting null. The resolved-path case and the null cases are still covered without the first row, so I drop it. WordXml_On_reads_toggle_properties likewise checks bare "<w:b/>" as on, w:val="0" as off and an empty rPr as off. The w:val="1" and w:val="false" rows probably add little beyond those, so I remove them and keep one row per outcome.

Fewer rows means the "1" and "false" spellings are no longer pinned here. Before cutting them, I want to confirm the reader's handling of those values is exercised somewhere else or is simple enough to trust. The remaining rows should still fix the contract: bare element means on, "0" means off, and a missing element means off.